The chevron button's tooltip text ("Open" and "Close") is built by passing a literal through a "{0}" format call, which does nothing useful. It reads as though formatting matters when it doesn't. The tooltip should be set straightforwardly, with no visible change for users.

Right now the tooltip for cbChevron is set in three places: once when the site list is laid out, and once in each branch of the expand/collapse toggle. Every time, the text goes through string.Format("{0}", ...) with a constant "Open" or "Close". That format string only reproduces its single argument, so the call adds an allocation and leaves readers looking for a placeholder or localisation hook that doesn't exist.

I'll pass the literals directly to SetToolTip. I'll keep the surrounding logic as it is: the visibility of flpSites, the ImageIndex values 1 and 0, and the ShowAlways setting. I'm also not folding the two branches into a helper or a ternary, because that would widen a purely cosmetic cleanup. The arguments are constants, so there are no null or brace-escaping edge cases. A check only needs to confirm the tooltip reads "Open" when the sites are collapsed and "Close" when they are expanded.